The mission manager and the UI pieces that listen for mission completion carry misleading or misspelled names. The handler is spelled "Complesion", the check-time buckets are "Seperated", a local that holds a day count is named as if it held seconds, and the routine that restores the third part of the saved mission data is called as if it unlocked missions. The doc comments also still talk about mission types when the grouping is by check time. Please clean up these names and comments so the code says what it does. Behaviour and the saved data format must stay exactly as they are.

The MissionManager keeps its current missions in a dictionary keyed by Mission.CheckTime. It rebuilds that dictionary by creating one empty list per enum value and then sorting each current mission into the list for its CheckThisMissionAtThisTime. The field is spelled missionsSeperatedInCheckTime, and the rebuild routine is ResetCurrentMissionsInMissionsSeperated. Both the field's comment and the routine's summary say the missions are split by mission type, which is wrong. The split is by the time at which a mission is checked. The completion listener is registered as HandleMissionComplesionEvent in OnEnable and OnDisable.

The most misleading name is in the daily-mission check. It takes the elapsed seconds since startTime and divides by secondsTillNewDailyMissionAppears. The result goes into amountOfSecondsSinceStartTime, and an extra comment is needed to warn that it is really a day count. I'll name it daysSinceStartTime and drop that comment, because the name now says it. The comparison against lastMomentDailyMissionsWereShown stays a strict greater-than, and the assignment stays the same, so the one-roll-per-day rule is unchanged. I'm leaving lastMomentDailyMissionsWereShown alone. It is a persisted value and is parsed from the first segment of the save string, so renaming it gains little.

In the load path the third segment of the save string goes to SetMissionsUnlocked. Its summary says it appends without clearing and that TryParse skips empty or non-numeric entries. Nothing in it looks like an unlock. I'm calling it SetMissionsPlayedData. That is probably the better description, but I should read the body once more to confirm it records played or completed data rather than unlocks. The name is only used internally, so the saved text format does not change.

Doing this as a pure rename is the right scope. Someone could be tempted to also fix the comment "mit > teilen", or to rework how the buckets are rebuilt. But the bucket logic deliberately builds every CheckTime key so CheckMissionsDuringGameTime never hits a missing key. The rebuild after adding a daily mission is also intentional. Touching either would mix a behaviour change into a cleanup. Each use of the field in the switch keeps the same key: during-game missions are checked with false, end-of-level checks run twice with true, and the start, level-part and level-pack cases share one loop.

The handler rename is not local. The listener classes in Bus_UI and MissionCompletedLabel have their own private handlers with the same misspelling. I'll rename those to HandleMissionCompletionEvent too, so a search finds every subscriber. Each class subscribes and unsubscribes with its own method group, so OnEnable and OnDisable must keep naming the same method, or RemoveListener will silently fail to detach. In Mission.cs I'm also tidying the locals: newGoal becomes newReward in MissionReward.Clone, amreward becomes reward, stringy becomes builder, and the clone loops drop a temporary. I should still search the project, including any scene or inspector references, for the old names before finishing.

For tests, the main point is that nothing observable moves. A save string written before the rename should load into the same lastMomentDailyMissionsWereShown, mission state and played data. The daily mission should appear only once daysSinceStartTime passes the stored value. A completion event should still reach the manager, the daily card and the label, and after disable none of them should receive it. Each CheckTime bucket, including an unused one, should still exist after a reset.